In the faction donation panel setup, the background sprite behind the donation list sits in a variable named only after its type, `uISprite`. That says nothing about what it is for. It should carry a descriptive name so the panel layout reads clearly, and the UI must look and behave exactly as it does now.

The panel's setup code calls `UICreate.createUISprite(content, "board2", 270f, -68f)` and stores the result in a local named `uISprite`. It then sizes the sprite to 528 by 268 and sets depth 0. From its position, size and zero depth, this sprite is probably the backdrop under the donation list. The name tells a reader none of that, and any later sprite in the same method would have to compete for a similar type-derived name. I'll rename it `listBg` so the intent is plain where it is declared.

This is a pure rename. The sprite name, coordinates, dimensions and depth stay identical, so nothing visual changes. The variable appears only in those three consecutive statements. Still, I need to confirm it isn't read further down the method before I rename every use. Since behaviour is unchanged, no new test is needed beyond the panel still building and rendering as before.